The GameController partial class is cluttered with dead writes and redundant temporaries. In the HUD heart loops, `heart` is zeroed before a `for` that zeroes it again. `pointpos` is set to zero right before being overwritten. The frame-rate toggle writes the same literal both to `fps` and to `Application.targetFrameRate`, so the two values can drift apart if someone edits one. Related code in other parts of the class has the same pattern. I want these cleaned up with no change in behaviour, so the HUD and settings logic is easier to read and safer to edit.

In this part of the GUI code, both heart loops start with a standalone `heart = 0;`, but each `for` initializer sets `heart = 0` anyway. The first loop draws HelloFrameB up to HitPointsMax and the second draws HelloFrameA up to hpis. The offscreen ESC block assigns `pointpos = new Vector2(0,0)` and then immediately replaces it with `maincam.WorldToScreenPoint(point.position)`. All three of those writes are dead, and removing them changes nothing.

The resolution toggle cycles fps through 60 → 30 → 20 → 60. Each branch sets `fps` to a literal and then passes the same literal again to `Application.targetFrameRate`. I'll pass `fps` instead, so the target rate cannot disagree with the field that tracks it. That also matches what I'm doing for the heartguy purchase, where `hpis` is assigned from `HitPointsMax` instead of repeating 3 or 4.

The `didit` guard still matters. Once a branch fires, it sets `didit = 1`, so the next `if` in the same pass doesn't cascade 60 → 30 → 20. I'm leaving the conditions and the order untouched.

Elsewhere in the class I'm doing the same kind of cleanup:
- dropping the unused `selfTransform` in getobj and renaming `num` to `oldlayer`;
- removing redundant `@` prefixes and single-use locals in GoPlayer/GoFatty;
- deleting the `iva_*` temporaries that only hold constants.

There is one thing to check in the `iva_*` cleanup. The originals were `var` ints, so the assignments went int → float. The replacements assign integer literals straight to Vector3 components, and those convert implicitly, so the results are identical.

There's no real test surface here. A manual check should confirm three things:
- the heart row still draws both frames correctly;
- tapping the fps button cycles 60/30/20 and the actual target frame rate follows;
- the offscreen ESC indicator still tracks `point`.